A saved listing filter on text breaks when a search text holds a comma or a semicolon. On reload the text is cut in pieces, so the criterion shows wrong and filters wrongly. A text such as "Dupont, J" or "A;B" should save, reload, display and query exactly as typed.

Today each text criterion is saved as "type;text" and the entries are joined with commas into the Filtre string. Filtre is split on ',' before each part reaches CritereTexte, so a comma in the text turns one entry into two. CritereTexte then splits on every ';' and keeps only param[1], so "A;B" loses everything after the second semicolon. Quoting or escaping with a backslash would mean a real parser. Instead I write the comma as a control character, \u001F, kept as CritereTexte.Virgule. A user is unlikely to type it. CritereTexte puts the comma back when it reads the entry.

The fix for semicolons sits in CritereTexte: each Split gets a count of 2, so everything after the first ';' is the text. I apply the same decoding in the constructor, in Parse and in GetRequeteSQL, so the displayed label and the SQL both see the real comma. Type 3 has no text and stays as it is. The test should save "Dupont, J" and "A;B" in a filter. It should check that only "Dupont, Jean" matches, and that the link label and the list in the criteria form show both texts exactly as typed.